The settings popup's music and sound toggles carry no visible label, so neither a player nor the text screen dump can tell whether music or sound is on or off. The shield enemy intro popup also lacks the clip that plays when it opens.

In the settings popup build, musicOn, musicOff, soundOn and soundOff are bare buttons wired to MusicToggle and SoundToggle. Only the active one carries the state, and nothing readable says which it is, so `screen` prints nothing useful. I will give each of the four buttons an "Icon" text child. Its wording comes from the button's own name: "On" becomes " on" and "Off" becomes " off", which yields "Music on", "Music off", "Sound on" and "Sound off". The "On" replacement does not touch "Off", so both forms come out right. Because only the active button shows, the screen reflects the real state after each tap. A test should tap the sound toggle and then find "Icon: Sound off" in the screen.

The popup that holds tower2 and tower3 and already calls PausePlay is probably the shield enemy intro. I still need to check that. It needs its clip hooked up. I am putting that in Pieces.ShieldEnemyIntro(p, c), next to the other small pieces, rather than inline here. Its body still has to be written.